When a signed document has an extra element placed inside the signature's Object ahead of the signed order, stripping the signature hands back that extra element instead of the order that was actually signed. Stripping should always return the signed payload, regardless of other siblings.

Today StripSignature takes whatever comes first under the ds:Object element, via Elements().First(). It copies that element, drops its Id attribute and resets the namespace. If any element is inserted before the payload, that element is returned as the "original". The signature's reference points at the payload by Id, so validation probably still passes while the returned content is not what was signed. I will select the child whose IdAttributeName value equals XmlDsig.ReferenceId instead of relying on position. This ties the stripped result to the same element the reference covers. The later Id removal and namespace handling stay as they are.

The test in the signature tests signs this.order and adds a look-alike order element, with a different number and item, as the first child of Object. It then calls ValidateAndStripSignature and asserts with XNode.DeepEquals that the stripped document equals this.order. The stripped output goes into the failure message so a mismatch is readable. The test needs the System.Security.Cryptography.Xml import for SignedXml.XmlDsigNamespaceUrl.